Right-clicking a list opens its context menu, but that menu offers only its own commands. The actions of the list's buttons (create, modify, clone, delete, select) are missing from it. Users expect the menu to repeat those actions ahead of its own entries. Each entry should carry the button's label and appear only when that button is visible. It should be disabled when the button is disabled, so the menu never offers an action the screen currently refuses.

Right now the constructor sets MBrowse as the control's ContextMenu and hooks its Popup event to MBrowse_Popup, but the base MBrowse_Popup does nothing. The five buttons, _BCreer, _BModifier, _BClone, _BSupprimer and _BSelect, are wired through Branche, and none of them reaches the menu. They can be assigned or swapped after construction, and their Text, Visible and Enabled change with state. So the menu entries cannot be built once from the buttons' current values.

My plan is to add one placeholder MenuItem per button slot in the constructor, before any other code adds entries, so they sit at the top at fixed indices. Each click handler captures a copy of the loop index and calls PerformClick on whatever button holds that slot at click time. The button's Click therefore still goes through the handler Branche attached, and I keep one path for each action. Text, visibility and enabled state are refreshed in MBrowse_Popup from a small array property that lists the buttons in order. A slot with a null button becomes an empty, hidden, disabled entry. Visibility uses the button's Control.Visible when it is a Control, and is false otherwise. Subclasses that override MBrowse_Popup probably need to call the base method now, and any code that indexes MenuItems is shifted by five, so both still need checking.

The tests that clicked "Mode Recherche" straight out of MenuItems should first raise the popup through OnPopup, as a real right-click does. Then they pick the single entry by text that is also visible and enabled. That pins down that the button entries do not collide with or hide the list's own commands.